When a saved boolean setting that is true is opened in the edit dialog and saved again without touching the switch, it comes back as False. Separately, the taskbar shortcut icon type is stored under the Apple touch icon's name, so it collides with that icon. Both should be saved correctly.

In the save path, when `model.Type` is Boolean, only a value of exactly "on" becomes `true.ToString()`, and everything else becomes "False". The switch only writes "on" once the user interacts with it. A setting loaded from storage already holds "True", and if the user leaves the switch alone, that value gets flipped to False on save. I'll treat an existing `true.ToString()` value as true as well. I'd rather widen the check here than make the loader turn "True" into "on", because that would leak the switch's wire format into the model. An empty or any other value still becomes "False". A test should cover "on", "True" and an empty value.

The file-name mapping returns "apple_touch_icon" for `TaskbarShortcutIcon`, which is probably meant for a separate Apple touch icon case, so one upload could overwrite the other. It should return "taskbar_icon". Any code that reads or serves that name probably needs checking too.